The library panel (WagnerLibraryPanel), the arena panel (PVEPanel) and the ladder match panel (LadderMatchPanel) do not work under the host today. The host does not know which of the game's scripts each of these prefabs carries. The team-editing screens inside them also look up their tabs, team buttons, seats and lock icons by name, and the host gives them none of those objects. The wanted outcome is that all three panels open with their scripts attached and their named children present. Players can then switch library tabs, pick and adjust teams, and open team editing from the arena and ladder panels.

Right now the host's prefab table registers only a few prefabs, such as NetError, OnlineAwardPanel and Shop. Nothing tells the host that WagnerLibraryPanel carries WargnerLibraryPanelControlls and UIPetTeamControlls, that PVEPanel carries PVEContoller, or that LadderMatchPanel carries LadderMatchController. Those controllers fail as soon as they touch their serialized fields. PVEContoller and LadderMatchController both call NGUITools.SetActive on TeamChangePanel and then TeamChange.FirstShow. The library controller switches tabs through btn_biaoqian, and its new openbag reads btn_biaoqian[1].

So I need prefab registrations plus name maps for each script. In those maps a key is a field name and the value is a comma-separated list of child paths. The library tabs are team_btn, pet_btn, depot_btn and icon_btn, in that order, with background and name lists for the first three only. The order matters: index 1 must be pet_btn, because openbag is meant to open the pet list page. For the team editor I list Team1 to Team4 as Btn_ChangeTeam, the replace list under UIPetMakeUpTeam/ScrollView, the adjust panel with its cancel and adjust buttons, and Seat1 to Seat8. The seat lock icons are children named 0, 1 and 2 under Seat7, Seat6 and Seat5, which reads odd but is what the code indexes. The entries with a leading "-" are panels that should probably start hidden. I still need to check what RegisterNames does with that prefix before relying on it.

UIPetTeamControlls in the library probably uses the same field names as PveTeamChangeControlls, but its objects sit under a TeamPetPal page. I could write a second map by hand. Instead I copy the team dictionary, override Btn_ChangeTeam with TeamPetPal-prefixed paths, and add PetTeamList, TeamFight, PlayerLadder and Btn_ZhanWei under TeamPetPal. Copying keeps the seat and adjust-panel layout in one place, so the two editors cannot drift apart. I have to copy rather than change the map in place, because the PveTeamChangeControlls registration must keep its unprefixed paths. PVEContoller and LadderMatchController each need only TeamChange at TeamChangePanel/TeamChange. TeamChangePanel itself is presumably found by its field name already. Building the seat list with Select means the file needs System.Linq and System.Collections.Generic.

Other things still need a look. The library's pet list, depot and icon pages come from the new UIPetListPanelControlls, StoreHousePanelControlls and PetIconPanelControlls. Whatever wires them into the library panel is outside this file, so I should confirm it.

A test should instantiate each of the three prefabs and check that every mapped field is non-null, including the eight seats and the three lock icons. It should check that btn_biaoqian[1] is pet_btn and that openbag activates the pet page. It should check that Start on PVEContoller and LadderMatchController hides TeamChangePanel, and that the change-team button shows it and reaches FirstShow with the stored team number plus one. Last, it should check that the library's team buttons resolve under TeamPetPal while the standalone editor's do not.